The restart tests never press the windows' own buttons. The helper closes each window with an OK result itself. The delegated-user picker and the office switcher should now be confirmed through their real ribbon buttons, so the tests exercise what a user actually clicks.

Today `AccountTests.Restart` runs the command, calls the answer callback, and then calls `window.Close(DialogResult.OK)`. It does that because the windows' buttons did not close them. In this test the answer is an empty lambda, so the restart that acting as Ewa and switching back relies on is triggered by that forced close, not by the window. The windows' buttons now presumably do the closing. So the helper must stop closing the window, and each caller has to press the confirming button.

For `ShowDelegatedUserPermissionsCommand` that button is "Pobierz". I'll pass a callback that calls `AccountTests.Click(m_app, w, "Pobierz")`. `Click` finds the ribbon item by caption with `Single`, so a missing or duplicated caption fails loudly. Both restarts in this test need the button. The existing checks on `UserID` and `RealUserID` then confirm that clicking the button really switches the user and back, and does not just dismiss the window.